When the app service doesn't accept the toast request, the retry loop in ToastStart blocks the window's dispatcher thread for a second between attempts. This leaves the window unresponsive, possibly indefinitely, because retries have no cap. The window should keep processing messages while it waits to retry, and the retry behaviour should otherwise stay the same.

Today ToastStart calls UseAppservice1 or UseAppservice once. It calls UseAppservice1 when the toast type is one of the firmware types, or NETWORK with a "NETWORK" argument. If the call returns false, it loops with Thread.Sleep(1000) before each retry. The method already awaits the service calls, and it runs on the dispatcher thread that invoked it. So the synchronous sleep freezes the UI for a full second on every failed attempt. With no attempt cap, the window can stay frozen until the service finally accepts. Closing the window, which the comment names as the other way out, is probably hard to do while it is unresponsive.

The fix is to await Task.Delay(1000) instead of sleeping. The one-second interval, the uncapped loop and the same service choice on each retry all stay as they are. I'm not adding a cap or cancellation here, since that would change behaviour beyond the freeze. The comment above the loop needs rewording so it no longer says the thread is blocked. A test should make the service fail a few times and check that the dispatcher still handles input during the waits. It should also check that the loop ends once the service accepts.